In the stock voucher grid, the total amount lags behind the rows. When a row's quantity or price changes, its line amount is recomputed, but the voucher's summed amount still reflects the amount the row had before that recalculation. The footer total and the line amounts can then disagree until some later refresh. Separately, when a line total is typed while editing a row whose quantity is zero, the unit-price back-calculation divides by zero. The total should always match the freshly computed line amounts, and entering a total against a zero quantity should not fail.

The method loops over every row of DGV_voucher and builds running sums. s2 and s3 come from columns 5 and 6, and s4 comes from column 8, the line amount. In each iteration the code first adds column 8's formatted value to s4. Only after that does it recompute column 8 as quantity (column 4) times price (column 7), format it with the pattern built from Point_DT.Rows[0][19], or blank it when a value is missing. So s4 sums whatever column 8 held before this pass, which is the previous amount. That is why the total trails by one edit.

The fix is to move the s4 accumulation so it runs after the recompute and formatting of column 8. It keeps the same guard: column 8 and column 1 must be non-empty. The formatting step has a subtle effect. The formatted string uses thousand separators and a fixed number of decimals, and summing the formatted value keeps the total consistent with what the user sees on each row. I'd rather move the existing line than read the raw product into s4 separately. Moving it keeps the rounding identical to the displayed amounts and keeps the loop's pattern, which reads FormattedValue for every sum.

A row whose quantity or price was just cleared now has its amount blanked first. The existing empty-string guard then skips it for s4, so stale amounts from cleared rows no longer leak into the total. That is a behaviour improvement, not a new case to handle. Everything still sits inside the existing try/catch. If one row fails conversion, its s4 contribution is skipped just as the recompute would have been.

The edit==1 branch has a related problem. When the current cell is column 8 and both column 8 and column 4 are non-empty, it back-computes the price as total divided by quantity. A quantity of zero would throw a divide-by-zero. That is probably swallowed or surfaces as an error, and either way the price gets no sensible value. I'll add a condition that column 4 converts to a non-zero decimal. With a zero quantity the typed total is simply left alone and no price is derived. The Convert.ToDecimal call runs only after the empty check because && short-circuits, so blank quantities don't throw there either.

A test should check the following. Changing a row's quantity or price immediately gives an s4-based total equal to the sum of the displayed line amounts. Clearing a row's price removes its amount from the total in the same pass. Typing a total on a row with quantity 0 while editing raises no error and leaves the price unchanged.